Saving a TSU8 record after editing one of its entries produces the wrong bytes. The 64-byte header and the BUnk1 value are dropped, and the edit never reaches the saved data. Saving should return the original layout with only the edited value changed. IsNew also reports and changes the loaded state instead of the new state.

Today Encode builds a stream holding only m_version, the entries and the optional m_endi1/m_endb2 tail. It then throws the stream away, because it never assigns ms.ToArray() to rawData. So an edit such as changing an entry's WUnk1 is lost, and even if the stream were kept, it would be missing the 64-byte head and m_bunk1 that the reader consumes. The fix is to write the head, then m_version and m_bunk1 in the order they are read, flush, and store the result in rawData. I don't have a separate field for the head, so I take the first 64 bytes of the existing rawData. If rawData is null or shorter than 64 bytes, I write 64 zero bytes so the layout still lines up. I also notice IsNew reads and writes isLoaded. It should forward to base.IsNew instead.

The test should open a TSU8 whose head is a non-empty name and whose BUnk1 is a non-zero value. It should then change Entries[0].WUnk1 and assert that Save() returns the same bytes with only that field changed. That pins down the head, BUnk1 and the rawData refresh together.